In the button's base-drawing routine, the corner radius of the rounded button is written as a bare 5 in three separate places, once for each fill or outline. The two gradient arrays also carry vague names. As things stand, changing the corner roundness means editing every literal by hand and hoping none gets missed. Readers also can't tell which array is the frame and which is the face. The radius should come from the button's single existing setting so all the rounded shapes stay consistent. Nothing visible should change, and the code should be easier to read.

_DrawButtonBase draws in layers. It fills the client rectangle with a four-stop vertical gradient, which is the frame, and draws a one-pixel seam line just above the midpoint. It then fills an inset with a second four-stop gradient, the base, and draws another seam. Finally it strokes a semi-transparent white ring one pixel further in. Each of the two fills and the ring passes the literal 5 as the corner radius to UTY.FillRoundRectangle or UTY.DrawRoundRectangle. The arrays from _GetButtonFrameColors and _GetButtonBaseColors are called colors and colors2, so the seam pens colors[0] and colors2[1] don't say which layer they belong to.

My plan is to pass the class's buttonRound value in all three radius arguments, in line with how the text and image layout is moving to frameSpace instead of bare 6s. Before relying on buttonRound I still need to confirm it is defined and currently equals 5. If it doesn't, the rendering will change, and that would have to be a deliberate decision. I'm keeping one shared value for all three calls and not giving the ring its own radius. Today they are all the same number, and splitting them would add a knob nobody has asked for.

I'll rename the arrays to frameColors and baseColors. I'll also write the position stops as 0.5f instead of (float)0.5. The four-entry layout with the repeated 0.5 stop stays exactly as it is, since the comment explains that it produces the sharp horizontal split and must match the four colors. The null check on both arrays keeps its early return. The seam rectangles and the Inflate steps are unchanged.

None of this should change what the button looks like. A useful test would render a button in each GraphicButton.ButtonColorMode at a fixed size and compare the bitmap pixel by pixel against the current output. That pins down both the radius and the seam colors. If buttonRound can be changed at runtime, a second render with a different value should show all three rounded shapes following it together.